The daily-task rewards for level rush, timed unlimited props and per-level unlimited props still point at the generic Hammer prop. They should give the in-game hammer booster, GHammer, the one the running game actually recognises and uses. Level rush should also be configurable with a time alone.

In UITaskLevelRush, GetPropIdOfRecord returns BrPropId.Hammer for every record. The sibling tasks UITaskInfPropsOfTime and UITaskInfPropsOfLevel default their GetBonusId to Hammer as well. The game bridge now lists its in-game boosters as GHammer, GTrain, GRocket, GBombColors and GBombArea, and reports unlimited boosters only from that list. A Hammer reward probably never turns into a booster the player can use in a level. So I am switching all three defaults to GHammer. They are virtual, so subclasses that override them keep their own choice. I am not remapping Hammer somewhere central, because the tasks are the ones naming the prop, and the icon lookups key the sprite on the BrPropId name ("ui_prop_" plus the name), so the icon follows the id.

I am also giving chances a default of 0 in the SetConfig override. Level rush stores only time here, so callers can pass just the time. Whether the base declaration needs the same default still needs a look. A test should check that the reward id is GHammer and that SetConfig(time) stores Task_<id>_Time.